Remote sun commands throw when they name a solar system or sun that does not exist. An exception in the remote-message handlers can break the session. Bad or stale IDs in a grow or attack command should simply do nothing, and should spawn no swarm.

In the Universe remote handlers, RemoteMessageMoveFromSunToSun calls GetComponent on the result of GetSolarSystemByID before it checks for null. So an unknown system ID throws. Even when the system does resolve, GetSunByID can return null, and fromSun.GetComponentInChildren is then called on nothing. RemoteMessageAttackFromSunToSun has the same gap for both suns. I'll use a null-conditional on the system lookup and guard the sun lookups with plain null checks. I won't wrap the handlers in a try/catch, because that would hide real faults. I'll also rewrite the doc comments so they say unknown IDs are ignored.

The test extends the existing attack scenario. It moves the input sliders to IDs that probably don't resolve, then presses the Sun1ToSunRnd and AttackSun1ToSun2 debug buttons. It should check two things: Host.Log contains no "Exception in" entry, and the player's swarm count does not grow past what it was before.